The race HUD keeps a private field called `current_lap`, but it never holds the current lap. It stores the checkpoint count captured when the race is set up, and the checkpoint counter label uses it as a fixed baseline. The name misleads anyone reading or extending the HUD, for example someone adding a real lap display. Please give it a name that says what it holds. The on-screen text must stay exactly the same.

Right now `current_lap` is set once, from `chec_point`, in the setup block right after the bot checkpoint counters are set to `4 * laps`. Nothing updates it after that. Both checkpoint labels in the HUD then draw `(chec_point - current_lap) * -1` over `current_lap + 1`. So the value is the starting checkpoint count: it is the base for the "passed" figure and for the total. The comment above the first label says so too. With `chec_point = 8` at the start, the display reads 0/9. Calling it a lap is simply wrong, and it invites someone to read it as live lap progress.

I'll rename it `chec_point_start`. That keeps the existing `chec_point` prefix so it sits with the related counters, and it says plainly that it is the snapshot taken at the start. I'm not switching the label to `laps`, because that would change the numbers shown. This task is only about naming. The field is private, so the rename touches just this class: the declaration, the setup assignment, both `GUI.Label` calls and the explanatory comment. All of these except the comment must change together or it won't compile. Any serialized data or inspector use should be checked, though a private non-serialized float probably has none. A test or manual check should confirm the counter still shows 0/9 at the start when `chec_point` is 8, and that it moves the same way as checkpoints are passed.